Zooming in on the terrain goes past the intended upper limit: after repeated ZoomIn taps the terrain's x scale ends at 6.5, while zooming out stops cleanly above 1. Zoom-in should stop short of 6 in the same way, so the scale stays between 1 and 6.

In onBegan the zoom-out guard asks whether the next step would land at or below 1, by testing localScale.x+increment <= 1. The zoom-in guard instead tests localScale.x-increment >= 6. That tests the scale one step behind the current one rather than one step ahead, so it lets the scale rise until it is already past 6 by one increment. The HUD test shows this: 12 ZoomIn taps from 2.5 land on 6.5. The comment even admits the range is only "roughly" bounded. The fix is to make the zoom-in guard mirror the zoom-out guard by checking x+increment >= 6. I would rather do that than clamp the scale after applying it, because the y scale also moves by increment/multiplier, and a clamp would need to correct both axes.

Both ends are exclusive. A step that would land exactly on 6 is refused, just as one landing on 1 is. With the step size the test appears to use, zoom-in tops out at 5.5 and zoom-out bottoms out at 1.5. The HudTests expectation after the 12 ZoomIn taps has to change from 6.5 to 5.5. The 14 ZoomOut taps that follow should still end at 1.5, and the waypoint scale checks should still hold. I also need to update the comment to describe the exact bounds.